In the framing configuration tree, two node previews resolve to the wrong image. The window-framing node's preview is given as the full pack URI of its tree icon, while every other node names its preview by a key such as "WindowFraming". For floor hosts, the brace node's preview also misses the floor prefix, so it points at the wall image and not "FloorBracing". Floor configurations should show floor previews for every node, window framing included, and window framing should resolve its preview the same way the other nodes do.

The window-framing node is built as a TreeNodeInfoVM from four values: a localized caption, an icon URI, a tag, and a preview. Its preview argument is a repeat of the icon's pack URI, Window_Framing.png. Every other node passes a short preview key there. That URI can't match any preview resource. Anything that glues a prefix onto the front of it, such as the floor path, ends up with nonsense like "Floor" followed by "pack://…". The fix is to pass "WindowFraming" as the preview key, matching the tag. I'll leave the icon URI as it is, since the tree still needs that icon.

The second bug sits in the routine that rewrites the previews for a prefixed variant. It prepends prefix to the Nogging, Nogging2 and VerticalNogging previews, and presumably to the others above them, but the Brace line assigns PreviewResourceImage to itself. That no-op looks like a dropped prefix, so I'll make it prepend prefix like the lines around it. I did consider leaving brace unprefixed on purpose, in case a wall brace image is shared. The floor expectation of "FloorBracing" rules that out.

Both fixes need to go in together. Once the window-framing preview is a plain key, prefixing it correctly gives "FloorWindowFraming". Fixing only the brace line would still leave the window entry broken. Lookups that fall back to the window-framing preview, like GetPreviewImage for "DoorFraming" with a sill stud or "OpeningFraming" with a nogging stud, also depend on the key form. They should produce "FloorWindowFraming_Sill" and "FloorWindowFraming". I also drop the unused Prism.Mvvm and GlobalSettings using directives while I'm in the file. The images behind the floor keys probably already exist, since the prefix path serves the other nodes, but "FloorBracing" still needs a check for a matching resource.

A test on GetFloorInfo should pin down the Brace, WindowFraming and CommonSettings previews as "FloorBracing", "FloorWindowFraming" and "FloorWallFrame". It should also cover the sill and opening lookups through GetPreviewImage. A separate check should confirm that the window-framing node's tree icon is still the pack URI, so the icon and the preview stay distinct.